The new-server event popup lists more entries than there are running events. Choosing an entry past the running ones finds no banner. The list should show exactly the five running events, and a test should guard this so the regression cannot return unnoticed.

The shop job test opens the new-server popup with UI.OpenNewServerPopup. It then checks only the level-up master reward row under RewardList: that "Get" is hidden at first and that tapping "Agree" marks the first LevelUpMasterEventEntryList entry as rewarded. Nothing checks the EventList beside it. An entry beyond the running events can therefore stay visible, and choosing it finds no banner. The fix in the popup code is probably to hide toggles for events that are not running. That logic still needs a look, because this test is the only part I am writing here.

I want the test to assert on what the player actually sees. Under EventList/Contents I count the children whose names start with "Toggle" and that are activeSelf, and the count must equal 5. The name filter matters because the container may also hold non-toggle children such as templates or layout items. Checking activeSelf and not activeInHierarchy keeps the count independent of the parent's state. I place the check right after the popup opens and before the reward taps, so it reads the initial layout.